The World class and several screens and tutorial actions are full of casts that do nothing. Strings are cast to object before being logged, values are cast to object before going into a Dictionary<string, object> or a callback, and the audio fade casts an int to float. These casts make simple debug logging and setup code hard to read, bury the real logic, and suggest conversions that aren't happening. I'd like these spots rewritten without the needless casts, with exactly the same runtime behaviour: the same log messages, the same dialog parameters, and the same fade volumes.

Right now nearly every debug message in World goes through calls like UnityEngine.Debug.Log((object) " + QuestHandle + "), and the formatted variants wrap the whole concatenation, as in LogError((object)("!m_TreeScreens.ContainsKey(tmp) tmp = " + screen)). Debug.Log, LogWarning and LogError take an object message, and a string converts to object implicitly. So the cast adds nothing: it's only noise inside the UseDebugLog guards. The same goes for eh2.HtmlParams.Add("questname", (object)text), since HtmlParams is a Dictionary<string, object>.

The general fix is to drop each cast and let the compiler apply the implicit conversion. I'm not adding helper wrappers or a logging abstraction around Debug. That would be a larger refactor, and the goal is readability with identical behaviour. The calls stay direct to UnityEngine.Debug, and the UseDebugLog checks stay where they are.

The one place in World that needs real thought is the volume fade, go.audio.volume = (float)i * World.lastUpdateTime / World.millisecondsFadeStep. Removing the float cast only keeps the meaning if the expression already evaluates in floating point. If i, lastUpdateTime and millisecondsFadeStep were all integers, dropping the cast would switch to integer division and the volume would snap between values instead of ramping. So before I touch it I need to confirm the declared types of lastUpdateTime and millisecondsFadeStep. If lastUpdateTime is a float, the cast is truly redundant and can go. If not, it has to stay. The same type check applies to the WaitForMilliseconds argument next to it, which I'm leaving alone.

Other files follow the same pattern and get the same treatment. GoldTreasuryScreen, GetCurrentQuestAction and TapScreenTutorialAction have cast log calls. e.Invoke((object)dic, (System.EventArgs)null) and SendPacketWithHandler((Packet)new EndTutorialRequest(), (System.EventHandler)null) can rely on normal overload resolution, but only if there's a single matching overload. Otherwise the typed null was disambiguating. Notify((Dictionary<string, object>)null, null) needs the same check. In ScreenBase, comparisons like (UnityEngine.Object)m_FadeInTexture == (UnityEngine.Object)null become plain == null. That is equivalent only while the declared types derive from UnityEngine.Object, so Unity's overloaded equality, with its destroyed-object semantics, is still chosen. I should confirm this for m_FadeInTexture, m_ScreenGameObject, World.rootObject and World.Instance. In BuildingManager, the (long) around dxp() can go because int-to-long widening is implicit, assuming dxp returns an integral type no wider than long. In CreateHeroScreen, GetScreenType() == 0 only compiles without the int cast if the return type compares to a literal zero, which holds for an int or for an enum, where zero converts implicitly. The Delegate.Combine and Remove calls keep their outer cast because the result really does need converting back.

The edge cases are exactly those overload and operator resolutions. A removed cast that silently picks a different overload, a different equality operator or integer arithmetic would change behaviour without any compile error. Everything else is purely cosmetic.

For verification, the project must compile without new ambiguity errors. I'd check that the log output under UseDebugLog is character-for-character the same, and that the quest dialog still receives "questname" with the same value. A test around the fade coroutine should pin down that the volume rises through fractional values rather than jumping. A test around ScreenBase.Draw should confirm it still returns early when World.Instance is destroyed or missing.